In the physics, CA and network simulation components, once the active agent list empties, the simulation counts as having no active agents for good. Agents that start later never bring that state back. The components should treat the simulation as active again whenever active agent instances exist, so late-starting agents are run.

In the physics solver, after each iteration completes, in both the stepping path and the looping path, the code sets `_ActiveAgents` to false when `_ActiveAgentInstances` is empty. Nothing ever sets it back to true there. If the list later fills up because agents start at a later iteration, the flag stays false. In the loop path, `!_ActiveAgents && !_AgentsLeft` can then end the run even though agents are running. The flag only ever moves one way, and that is the bug.

The fix is to assign the flag straight from the count, `_ActiveAgentInstances.Count != 0`, at both spots, so it follows the current state each iteration. The CA and network components have the same one-way pattern and need the same change. A test should start an agent after an iteration with none active and check that the simulation picks it up and keeps iterating. It should also check that it still stops when there are no active agents and none left.